The generated wrappers for AECDbDispRepWallGraph, and their siblings across the Arc bindings, register transaction-owned objects by passing `odrxCreateObjectInternalUniversal(...) as IDisposable` to the memory transaction's `AddObject`. That `as IDisposable` cast is redundant noise repeated across many generated files. I want these call sites to pass the created object directly, with the same ownership behaviour, so the bindings read consistently.

When a memory transaction `mt` is active, the `cast`-style helpers here create two wrappers over the same `cPtr`. One is created with ownership `true` and handed to `mt.AddObject`. The other is created with `false` and returned to the caller. The owning one is converted with `as IDisposable` before it goes to `AddObject`. That conversion does nothing useful if `AddObject` accepts what `odrxCreateObjectInternalUniversal` returns, and the sibling edits suggest it does. Those edits are in AECDbDispRepWall, WallModel, StairXSection, AECGrip, and both the object and `OdDbObjectId` paths in AECDbDispPropsStairPlanCommon, and all of them drop the same cast. It also hides a risk: if the result ever failed the cast, `AddObject` would silently receive null and the native object would never be released. Passing the value directly lets the compiler check the type instead.

I'll change only the argument expression at both transaction branches in this file. The `false` wrapper and the non-transaction path stay as they are, so ownership is unchanged. I'm keeping the duplication of the owning and non-owning wrappers, because it is the existing design. Since the bindings are generated, the cast probably comes from a shared template, which still needs a look so the cleanup isn't lost on regeneration. A test should pin down that, under an active transaction, the native object is released exactly once when the transaction ends, and that without a transaction the returned wrapper still owns the pointer.